The QDCMTYPES enum member names have been renamed, and the "no named pick" gamma value is now USER_PICK_GAMMA_UNKNOWN. This file still checks and describes the old N_A value, so it no longer matches the type. The check and its explanatory comment need to use the current name, so the file builds and keeps behaving as before.

Here the code casts the default assumed gamma pick to QDCMTYPES.ItemUserPickGamma and reads its UserPickGamma. If the value is anything other than N_A, it generates a table for the named gamma, passing the dither strength as well when igcLUTSize is 257. Otherwise it reads the gamma as extension-file text through GetExtensionFileGamma. The enum members have been renamed across QDCMTYPES, and the sentinel is now USER_PICK_GAMMA_UNKNOWN, so the reference to N_A has to change. Other callers already compare against the new name to decide between a built-in table and a file.

The fix is a plain rename in the comparison and in the comment beside it. The branch logic stays exactly as it is. I still need to confirm that the old N_A maps one-to-one onto USER_PICK_GAMMA_UNKNOWN and was not folded in with another value such as the old NONE or Custom, because that would change which branch runs. A test should check that an item holding USER_PICK_GAMMA_UNKNOWN takes the extension-file path, and that a named pick such as USER_PICK_GAMMA_1P7 takes the table path for both LUT sizes.